Measuring the second ring's distance to the finger circle in a cutting plane returns -1 whenever the plane cuts the ring's side on both sides of the finger. That is the normal case for a plane through the finger's centre. It should return the lateral distance there instead.

The distance method intersects the ring curve and the axis circle with the plane. It gives up with -1 unless each intersection produces exactly one hit. A plane through the finger's centre, such as WorldXY for a ring built on a circle outline, usually crosses both curves twice, once on each side of the finger, so the method fails for the most ordinary plane. I'm loosening both checks so they only reject an empty result. I keep the first curve hit and measure it to the nearest axis hit rather than to the first axis hit, since the first axis point may lie on the opposite side and would give roughly the diameter plus the offset.

Taking the nearest axis point seems more robust than trying to match the sides by index ordering, which the intersection routine probably doesn't guarantee. The test builds a ring from a 10-unit circle and a line, then checks that the WorldXY distance equals Parameters.Lateral to three decimals.